On the splash screen, skipping more than once misbehaves. A second tap restarts the splash handling and starts another next-scene load. A skip that comes after the splash has finished and is already waiting to change scenes also breaks things. The splash sequence can also fail while waiting for the BGM if the BGM player instance no longer exists. Skipping should take effect only once and never during the final transition.

Right now SkipSplash always calls StopCoroutine, and inside a nested block it hides splashObj and starts LoadNextSceneAsync. Nothing remembers that a skip already happened, so a second call starts another load and goes back into the transition logic. The same happens if the user taps while the normal sequence is already waiting in WaitSceneLoaded. I will use the existing `coroutine` field as the "skippable" marker. SkipSplash returns early when it is null. The splash routine sets it to null just before it yields into WaitSceneLoaded, so from that point skipping is locked out. I will also keep the handle from StartCoroutine in a new `sceneLoadCoroutine` field so the load started by a skip can be tracked or stopped later. StopCoroutine, its declaration and any cleanup are probably elsewhere in the class, and they need a look: StopCoroutine should null `coroutine` too, or a second skip would get past the early return.

The BGM wait loop reads SingletonMonoBehaviour<BGMPlayer>.Instance on every tick. If the player is destroyed, that read probably fails, so the loop should check IsNullInstance first and stop waiting. Tests should check three things: a double skip starts only one load, a skip during the final transition does nothing, and the sequence continues when the BGM player goes away.